The heading-building code in the export model reads the page-break expression name and the attachment detail title through redundant `this.` qualifiers. Other files use plain member access. These two assignments should follow that same style, and the exported heading must not change.

The code that fills `heading` sets `KAISO1_HYOGEN_MAE` from `this.kaiso1HyogenMae` and `BESHI_MEISAI_TITLE` from `this.beshimeisai`. Nearby work in the project drops `this.` on member access, for example `this.REGULAR_EXPRESSION_ALPHABET` and `this.MAX_EXCEL_COLUMN_NAME`. It also drops class-name qualifiers, such as `H060_CompassFileExport.setMeisaiRecordZokusei`. I want this file to match. There is no functional problem. It is only consistency and readability. The one risk is shadowing: if a local variable or parameter named `kaiso1HyogenMae` or `beshimeisai` is in scope in this method, the unqualified name would bind to it and silently change the value. That needs a check before I drop the qualifier.

I am only dropping the qualifier. The `TEISHUTSU_SAKI` truncation to 40 bytes, the empty strings in `KAISO2_HYOGEN_ATO`, `NAIBU_KEIGYO_NM` and `GAIBU_KEIGYO_NM`, and the other fields stay as they are. A regression test should pin the heading output: for a given export, both fields must hold the same values as before.